On Mono, the supplier maintenance form fails because Mono's Chart control (System.Windows.Forms.DataVisualization) has no working ChartAreas, Legends or Series. Opening the form, toggling the 3D checkbox, redrawing the diagram, or clicking on the chart all hit members that do not work there. The form should open and be fully usable under Mono, with the diagram simply left empty. On .NET the chart must behave exactly as it does today, including restoring and saving the 3D angles. The customer and article forms have the same problem and need the same treatment.

FrmProveedores inherits from FrmAcreedores. Its constructor restores the user's chart preferences. It sets Area3DStyle.Inclination and Rotation on MainChart.ChartAreas(0), then sets the X axis interval to 1 and the Y axis IntervalAutoMode on ChartAreas("ChartArea1"). DibujaDiagrama clears MainChart.Series and builds one series per ListViewGroup of LstComprasAnuales. The 3D checkbox handler saves the preference and writes Enable3D. The mouse-down handler reads Enable3D to decide whether a drag starts. The mouse-up handler writes the current Rotation and Inclination back to the user's preferences.

Every one of these paths goes through ChartAreas or Series. Mono's Chart implements neither of them, and it also lacks Legends and BeginInit/EndInit. On Mono the form therefore breaks in the constructor before the user sees anything. Even if construction got through, the grouping change, the checkbox and any click on the chart would fail as well.

I can't make the chart work on Mono, so the aim is to leave it empty there and keep every other part of the form working. I'll add a private shared read-only flag, ConGrafico, that is true when Type.GetType("Mono.Runtime") is Nothing. That check is evaluated once per type. I'll guard each chart access with it. I'm declaring the flag per form, not in a shared helper, because FrmClientes and FrmArticulos get the identical declaration and guards. Centralizing it would mean finding a common home, and FrmClientes and FrmArticulos derive from BaseWindow, which is a broader change. A comment next to the field records why it exists.

The guards are placed as follows. In the constructor each chart statement gets its own single-line If, and the ChkChart3D.Checked and CmbAgrupar.SelectedIndex assignments stay unconditional, so their handlers still fire. DibujaDiagrama exits early, so the ListView is still filled by the callers but no series are built. The checkbox handler still saves Chart3D to preferences and only skips the Enable3D write. Both mouse handlers exit immediately. For mouse-up this matters beyond avoiding the failure: without the guard it would try to overwrite the stored rotation and inclination from a chart that has no areas. The move handler presumably does nothing without a location set by mouse-down, though I should confirm it touches ChartAreas only after that check. I still need to look at the designer file for BeginInit/EndInit calls on MainChart, and at the base FrmAcreedores for chart access this form inherits.

Mono also has a related problem outside the chart. It validates the focused box while its form is being disposed on removal from its tab. That happens even after DataForm.Dispose has set AutoValidate.Disable, which .NET respects. The control's OnValidating override should return early when FindForm()?.Disposing is true, so closing a tab on Mono doesn't trigger validation.

For testing, on .NET I'd check that opening the supplier form still restores inclination, rotation and 3D. Dragging should rotate the chart, and the angles should persist after mouse-up. On Mono the form should open and the yearly purchases list should fill. Changing grouping and the chart radio buttons should not fail, and toggling 3D should still save the Chart3D preference. Clicking the chart should leave the stored angles unchanged.